When PrepareAction runs more than once on the same processor, the scan texture backups pile up, and the same parts get several restores on cancel. The visualization update handler also ends up subscribed again each time. Repeated preparation should leave one backup per part and one visualization subscription.

Right now InitializeScanTextureBackup only appends to m_scanTextureBackup. It never empties it, and the comment in RestoreScanTextureBackup says so: a second PrepareAction adds more entries for the same parts. On restore, each part then gets restored once per stale entry, oldest first. The final texture comes from the latest snapshot, since that entry is restored last, but the list keeps growing. The fix is to clear the list at the start of InitializeScanTextureBackup so that each call rebuilds it from GetAllPartsToModifyIncludingGetModifiedPartsIndirectly. Parts for which Create returns null are still skipped, same as before. I also need to update the comment in RestoreScanTextureBackup.

The same kind of buildup happens where the TargetJawScan handler is attached. ProcessingPartUpdateEvent gets UpdateVisualization added with nothing taken off first, so it probably fires more than once after repeated setup. I'll unsubscribe it just before subscribing. Removing a handler that isn't attached does nothing, so this works on the first call too. That keeps the change in place and avoids tracking extra state. A test should call PrepareAction twice and check that each part is restored exactly once. It should also check that UpdateVisualization runs once per event.